Several UI test classes each carry their own private copy of the same routine for answering the payment dialog (FrmPago): arm a handler for the next dialog, type the amount into its txtImporte field and press btnAceptar. GrabacionTests has one that takes a form and a Decimal, PantallaPagosTests has another that takes a string and an optional action, and PantallaLineasTests writes it out inline. Every test that pays should use one shared helper, so a change to how the payment dialog is answered only has to be made in one place.

Today GrabacionTests has a private Pagar(frm, importe As Decimal). It arms Dialogos.Al for FrmPago with a handler that sets txtImporte to CStr(importe) and clicks btnAceptar. Then it clicks frm.btnModificarPago itself. PantallaPagosTests has its own private Pagar(importe As String, optional accion). That one lets the caller look at the form first, skips typing when importe is Nothing, and only arms the handler, without clicking btnModificarPago. PantallaLineasTests repeats the same lambda inline before clicking btnModificarPago. So there are three copies of one idea, and two helper signatures that disagree.

The most general version is the one in PantallaPagosTests: a string amount, an optional action, and no opinion about which button opens the dialog. I am moving that version into the Dialogos module as a public Pagar, since Dialogos already holds Al and Campo. Keeping the button click out of the helper matters. Callers in PantallaPagosTests probably open the payment dialog from places other than btnModificarPago, so putting the click inside would only suit the invoice screens. The other option would be to keep the GrabacionTests version, which takes the form. It would fit only one screen and would lose the optional action and the "leave the amount as is" case.

At the call sites in GrabacionTests I am removing the private helper. Each call becomes Dialogos.Pagar("800") followed by frm.btnModificarPago.PerformClick(), with the amount passed as a string instead of a Decimal. For whole amounts like 800, 1500 and 1000 the text should match what CStr produced, so behaviour is unchanged. PantallaLineasTests gets the same one-line form. In PantallaPagosTests, deleting the private Pagar leaves its calls resolving to the module function, but I still need to check they compile against it, including the ones that pass an action.

This is a test-only refactor, so I am not adding any new test. What confirms it is the existing tests still passing. The GrabacionTests cases should still mark the order facturada, still hit the "No se encuentra stock" message, and still produce exactly one extra comunicacion_linea after the line is removed and payment is taken again.